Random encounters trigger after the wrong number of steps, because the per-map step table is filled from unrelated key-direction constants. Each map should use a base of 25 steps and a minimum of 19, matching map 0, with each map's entry independent of the others.

Today `encount_hosuu_tbl` is built with `Enumerable.Repeat` over a single `sbyte[] { KEY_DIR_11, KEY_DIR_5 }`, repeated `KEY_DIR_19` times. The encounter step values and the row count therefore come from key-direction constants that have nothing to do with encounters. Whatever those constants hold is what the encounter counter reads. `Repeat` also hands back the same array reference for every map. Any code that writes into one map's row would silently change every map's row. The table should hold the base and minimum step counts, 25 and 19, that the comment describes.

I'll write the table as an explicit literal of three separate `{ 25, 19 }` arrays. A literal keeps the real numbers visible and gives each map its own array. Fixing the constants or cloning inside a LINQ call would be murkier. Three entries is probably enough for the maps indexed here, but I still need to check every index into `encount_hosuu_tbl` so that no map number reaches past index 2. A test should confirm each row reads 25 and 19, and that changing one row leaves the others untouched.